The per-instance data class used by the export is called `FamilyInstanceInfo1`. The trailing "1" says nothing about what sets it apart from the plain family-instance info class. It sits next to that class, so the two are easy to confuse. The class should get a name that says what it holds, and every use in the exporter should follow, without changing what gets exported.

In the exporter, `fiInfoList` holds `FamilyInstanceInfo1` objects. Each element gets one built, with its `levelId` set from `elem.LevelId.IntegerValue` and `levelName` defaulting to "<无>". `AddElementInstances` takes it by ref and fills `memberInfo`, `materialId`, the family symbol and family fields, `detailCode`, `uniteCode` and `color` through `AddMemberInfo`. The `color` field is probably what separates it from its sibling, so I am renaming the class to `FamilyInstanceRgbInfo`. That says it carries RGB colour data. I am not merging it into the other class, because that would change what gets serialized.

This is a pure rename. The list declaration, the construction site and the `AddElementInstances` signature all change to the new type, and the fields stay the same. Anything else that refers to the old name still needs a search. That includes other exporters, serializers, and reflection or type-name strings, in case the class name ends up in the output. A test should export a model before and after the rename and check that the output is identical, with the same fields and colours.